In the cashier form, two members have names that say nothing about what they do. One is the boolean that lets a real close get past the close-to-hide behaviour of the POS window. The other is the status-bar item that shows the current item's price. Anyone reading the closing handler, the lock-screen handler or the price update has to trace each use to understand it. Please give both members clear, descriptive names. Behaviour must not change: closing, locking and the price display all work exactly as before.

The form's FormClosing logic cancels the close and calls Lock(false) when SysCfg.m_bIsPos and SysCfg.m_bPosCloseHide are set and the flag ZlG1A8IkFY is false. LockScreen_Click sets that flag to true, calls CloseForm(this), then sets it back to false, so the flag is only true while a deliberate close is running. The status bar has a BarStaticItem called bsr, and the price routine writes a caption into it after converting the cell text with Convert.ToDouble. Neither name tells the reader anything, which is why the surrounding comments have to explain them.

I'll rename the flag to m_bRealClose, since it marks a real close that should bypass hiding, and the bar item to barPrice. This also fits the m_ prefix used for the other fields and the bar prefix used for the other bar items. The rename has to reach every reference. That means the field declaration, the designer construction, the barManager1.Items.AddRange list, and the statusBar LinksPersistInfo entry. It also means the Id assignment, the caption write in the price code, and the flag's uses and comments in the closing and lock handlers. The comments that mention the old flag name get updated so they stay accurate.

I'll deliberately leave the item's Name property string as "bsr", and keep Id 10 and MaxItemId 11. The bar manager probably uses item names and ids when it saves or restores layout, and changing them could quietly break a saved status bar. The same caution applies to barOperator's Name string. OUU1fwBrSc also has an unclear name, but its purpose needs a separate look before I name it, so I'll leave it alone for now.

Since nothing is meant to change at runtime, a test should pin down behaviour rather than names. With POS mode and close-to-hide on, an ordinary close is cancelled and the form locks. The lock-screen path closes the form and leaves the flag false afterwards. A numeric price in the cell still updates the status-bar caption in the same format. A clean build confirms that no old reference remains.